The ref out-parameters that carry the notification recipient out of the data layer have misleading names. In AddUserInterest the value is the performance owner, yet it is called toBeMakeToUserId. In ShareMediaWithMember it is the first band member the media is newly shared with, yet it is called getProducerUserId. Rename them to say who they hold, so that callers and reviewers understand who gets the push.

AddUserInterest looks up the owner of the performance, upserts the PerformanceInterest row, and writes that owner into a ref long named toBeMakeToUserId. The business layer only sends the Performance_Interest_Added push when that value is above 0. The name is unclear, and the summary comment repeats it. ShareMediaWithMember has the same problem. Its ref value is set to the first _MemberId whose insert affects a row, only while it is still 0. Calling that a "producer" is wrong. I rename these to OwnerUserId and SharedWithUserId, and I also rename the caller-side locals, the comments and the doc text to match. Changing the ref mechanism itself, for example returning a tuple, would touch the CommonServiceResponse contract, and that is more than a naming fix needs.

Behaviour must not change. The refused path still leaves the value at 0. The SharedWithUserId == 0 guard still captures only the first new share. Each business layer still sends its notification only when the value is above 0. C# binds ref arguments by position, so I only need to keep declarations and call sites consistent. Other callers of these two methods probably need a look too, but their argument names do not affect the build. A test should check that AddUserInterest sets the owner's id on success and leaves 0 when refused. It should also check that ShareMediaWithMember reports only the first newly shared member.